The JSON serialize and deserialize helpers in the PrescriptionHelper extensions carry extra scaffolding: local variables are declared up front, assigned inside nested using blocks, and returned afterwards. Simplify both helpers so they are easier to read, with no change in behavior.

The serialize helper declares a JsonSerializer variable, initializes a result string to string.Empty, and assigns GetSerializer() on a separate line. It then fills result from the StringWriter inside nested using blocks and returns it after they close. The deserialize helper does the same with a T result. In both, the temporary exists only to carry a value out of the using blocks. That is unnecessary, because returning from inside a using still disposes the reader or writer. I'll fold the serializer declaration into a single var line and return directly from the innermost using.

The try/catch around each body stays as it is, so exceptions are still handled the same way. The only fine point is ordering on serialize. sw.ToString() is still evaluated before the JsonTextWriter is disposed, exactly as today, so the output is unchanged. Existing round-trip tests should still pass. One worth having serializes an object, deserializes it back, and checks the result matches.